The test fixture for a work order uses "PELLENC" as the equipment make, which is a real manufacturer's brand name. Test data should be clearly fictional so it cannot be mistaken for real customer or vendor data. The make should be a made-up brand name instead.

The sample work order dictionary in this test namespace, cynetec.Tests, fills most fields with invented values: "ORCHARD FARMS LLC", "KNOWN-SERIAL-1", "EQ-0042". The Make field breaks that pattern by using "PELLENC", a real equipment brand. I want every field to read as obviously fake, so I'm replacing only the make with an invented name, "HARVEX". I'm keeping the Model "PX100" as it is, since it already reads as generic.

The catch is that this value probably shows up elsewhere. Assertions, expected output strings, snapshot files or other fixtures may check for "PELLENC" and would start failing once the make changes. Before finishing I'll search the test project and any expected-output files for the old string and update each match to "HARVEX". The tests themselves should still only pin down that the make passes through to the output unchanged. I'm only swapping a literal value, so no behaviour should change.